When I open the card inspection menu from the card selection overlay, the drawer behind it brightens instead of dimming, and when I come back it dims to the faded level instead of returning to full opacity. The drawer fade should run the other way in both directions, so the overlay reads clearly as in the background during inspection and fully back afterwards. The doc comment should describe the real behaviour.

CardViewTransition takes a turnOff flag. OnEnter passes true when the previous menu is CardInspectionMenu, and OnLeave passes false when the next menu is CardInspectionMenu. The card's scale already runs correctly: turnOff true goes from Vector3.one to zero, and false goes from zero to one. The alpha, though, is inverted. With turnOff true it starts at 1 and ends at prevMenuAlphaOffTarget, so coming back from inspection fades the drawer out, and leaving for inspection fades it back in. The summary comment is wrong as well, since it claims turnOff true grows the card. The narrowest fix is to swap startAlpha and endAlpha so that true goes from offTarget to 1. I'll leave the call sites and the meaning of the flag alone, since the scale and the interactable handling below ("stays interactable only while it is being shown again") probably already key off it in the intended direction. That part still needs a look to be sure.

I also want SetSlotVisibility to run before StartCoroutine in both branches. That way the slot state is settled before the coroutine's first step runs, rather than changing right after the animation has begun. A test should enter and leave via CardInspectionMenu and check the drawer alpha. Entering inspection should end at offTarget, and returning should end at 1. The card scale should end at one and zero respectively.